The web API client service does needless and fragile work. After a token refresh it always rebuilds the HTTP client, even when the existing client already carries the current token. The long-running post path crashes if no client can be opened. The retry loop still sleeps after the final failed attempt, which delays the error for no benefit. Calls should stay cheap and fail promptly.

After the token refresh block, the code unconditionally assigns `_httpClient = OpenNewClient(_baseAddress, false)`. That throws away a working client and builds a new one even when nothing changed. I want to rebuild only when it is needed. That means when `_httpClient` is null, when `SecurityService.GetCurrentJWTToken()` returns null, or when the current token is non-empty and differs from the Authorization header parameter (or there is no header at all). Comparing the header parameter against the token is the cheapest reliable signal. Keeping the null-token case as a rebuild preserves the old behaviour when there is no token to compare. An empty token with a non-null result leaves the existing client alone.

In the long post path, `OpenNewClient(..., true)` can probably return null. Setting `client.Timeout` on it would then throw, so I return null early instead. In the retry loop, the counter is incremented before `Task.Delay(waitTime * 10000)`. I delay only while `retriedCount <= allowedRetryCount`, so the last failure exits without sleeping. Tests should cover: no rebuild when the header already matches the token, a rebuild when the token differs, a null return when the client is null, and no final delay after the last attempt.